When the calendar service call for a month throws (for example, the API is unreachable), the loading indicator stays visible forever because the "hide loader" event is never raised. Also, a month whose fetch returned nothing still ends up stored through the other path that reloads it. The loader should always hide, and failed fetches should never be cached.

In `GetCalendarItemsForMonth` I raise `RequestPending` with `ShowLoaderEvent(true)`, await `_calendarItemService.GetCalendarItems`, cache only a non-null response, and then raise `ShowLoaderEvent(false)`. If the await throws, the second event is skipped and the UI keeps showing the loader. I wrap the fetch and the caching in try/finally and raise the hide event in the finally block. I deliberately do not catch the exception: callers should still see the failure, and swallowing it would make an outage look like an empty month. The caller-facing guarantee of never returning null only covers the normal path.

The other method that calls `GetCalendarItemsForMonth(year, month)` then calls `AddCalendarItems` unconditionally. Since that call never returns null, it probably gets an empty substitute and stores it, which undoes the "null is not cached" rule. I guard that store with `ContainsKey(key)`, so it only re-stores a month that the fetch has already cached. Tests should check that a throwing service yields the loader events true then false and still propagates the exception, and that after a null result the next call fetches again.